The drawing tool entries (DrawText, DrawMultiCopy, DrawPencil) describe their ribbon commands with settings that the command reference does not accept yet: menu and status text ids, large and small images, and a way to build the command later. Support these so the entries compile. The command should be built only when first needed, and only once.

Right now `Command` is a plain auto-property, so each entry would have to build its `RibbonCommand` up front. That means loading images and reading `SelectedConfig.Current.UseLargeRibbonIcons` when the table is built, not when the ribbon first asks. I am giving `Command` a backing field. The getter calls the factory only when the field is null and a factory is set, then keeps the result. I considered `Lazy<RibbonCommand>`, but the setter has to stay so an explicit command can still be assigned, and the entries already hand over a plain `Func`. The new text-id and image properties are simple auto-properties.

A few edge cases follow from this. An explicit set wins over the factory. A factory that returns null is called again on every read. If `Command` is set back to null, the next read goes back to the factory. Concurrent reads could build the command twice; this probably only runs on the UI thread, but I still need to check that.

Other things have to line up too. The entries also set `Label` and `ToolTip`, and I need to check that those exist on this type. The entries' `ImageSourceLarge` and `ImageSourceSmall` must match `RibbonCommand`. The builder needs `LoadImage` and `CreateRegisteredRibbonCommand`.

Tests should check three things: the factory is not called before the first read, repeated reads return the same instance from a single call, and a command that was set explicitly is returned without calling the factory.